The host test for Start covers stops on a spelling variant, a phrase capitalised two ways and an undefined abbreviation. It never checks that Start stops on an inconsistently punctuated bulleted list. List checks return one row per paragraph rather than one row per found word, so a list stop may show no locations, or the wrong ones. The test should include a short bulleted list with mixed item endings. It should require a stop on the list punctuation check that names the odd items with their locations.

The test builds a document from a string, sets up a house style and an always-find row for international spelling, runs Start, and records each stop as a check name followed by its found text and locations. The assertions match "IntlSpelling=colour:", the capitalised phrase, and an abbreviation row that mentions NATO. Range location in GetRangeArrays is built around groups of found words with main and reverse columns. That layout fits the word checks. It does not fit the list checks, whose rows are paragraphs carrying a list number and item and list codes. So the list checks need their own locating step, and that belongs in the other file. Here, the test has to exercise that path end to end.

I am adding a list to the test document rather than writing a separate test. That reuses the existing harness and style setup and shows that the list stop sits alongside the others in a single run. The list has an introductory line ending in a colon, then three bulleted items: "Gloves;", "Water." and "Seeds", followed by a plain paragraph that closes the list. Two items out of three avoiding the full stop would be ambiguous, so the full stop is expected to win. That should probably be the case, since the check takes the full stop. The items reported are then the semicolon one and the unpunctuated one.

The assertion should pin the exact stop text, so I use EndsWith with "BulletPuncWithinAList=Gloves;:|Seeds:". That fixes which items are named, their order, and that the trailing full stop on Water is not listed. It also confirms the paragraph mark is stripped from each item's text. I am renaming the test and its comment to mention the list.